The RichPageActivity binding class is noisier than it should be. It re-lists IJavaObject and IDisposable among its interfaces, even though the Activity base already supplies both. Several method wrappers also cast their Java-object arguments to IJavaObject before wrapping them in a JValue, even though the values are already Java objects. The redundancy makes the binding harder to read and review, and it hides what the class really adds. I want the declaration and the argument marshalling tidied so they state only what is needed. Runtime behaviour must stay exactly the same, including null arguments becoming null Java references.

RichPageActivity declares Activity, IDialogInterfaceOnClickListener, IJavaObject and IDisposable. Activity is a Java-bound type, so it probably already implements IJavaObject and IDisposable, and naming them again adds nothing. The marshalling has the same kind of redundancy. In onClick, onCreate, the GetPageTask callback, onPostExecute and setOnPageLoadListener, each Java-object argument is written as new JValue((IJavaObject)x) before it goes into the stackalloc'd args array. The arguments are a dialog, a Bundle, __self, p1, a Void and a RichPageActivity. All of these are Java peer types, so the cast is an upcast the compiler does implicitly.

I'll drop the two redundant interfaces from the class declaration and remove the casts so each argument goes straight to the JValue constructor. I'm not adding an overload or a helper. The IJavaObject overload of JValue already takes these arguments through implicit conversion. I still need to check that no argument type could bind to a different JValue overload once the explicit cast is gone. For the types named above, IJavaObject looks like the only applicable one. The nativeUrl and p1 arguments that already use plain JValue constructors stay as they are.

The edge case that matters is null. The comment in the onClick wrapper says a null dialog becomes a null Java reference. Without the cast, a null of a peer type still has a static type that converts to IJavaObject, so the same overload is chosen and the behaviour holds. The ThresholdType and GetType() dispatch logic is left alone. A test should call onCreate with a null Bundle and onClick with a null dialog and confirm that both still reach Java without error. It should also confirm that RichPageActivity is still assignable to IJavaObject and IDisposable through Activity.